The application builds the path to appsettings.xml by gluing a hard-coded backslash onto the folder name. On any system whose directory separator is not a backslash, settings end up in a wrongly named file instead of beside the assembly. Settings need to be read, created with defaults and saved in the right place on every platform, so the model can be exercised by tests off Windows.

Right now the constructor opens PathName + "\\appsettings.xml" for reading. On FileNotFoundException it creates the same path and writes a default document through an XmlTextWriter. The exit path reopens that string with FileMode.Create and saves m_appsettingsXMLdoc into it. On a non-Windows runtime the backslash is not a separator, so the file lands beside the folder as a literal "dir\appsettings.xml" name. The new model tests instead look for Path.Combine(app.PathName, "appsettings.xml"), delete it to force defaults, and expect it to start with "<?xml".

I'll switch all three sites to Path.Combine(PathName, "appsettings.xml"). That keeps Windows behaviour the same and gives the right separator elsewhere. Any other hand-built paths from PathName probably need the same treatment and still need a look. A test should pin down three things: a missing file gets created with defaults in that exact location, settings changed and saved are read back by a fresh Application, and the first-run create-new branch still fires when the file is absent.